The shared BraroVex controls for labels, images and shape views are being renamed from the Casio prefix to a Dordario prefix. Until every consumer in DORRAVAN moves over, the app will not build, because the views still refer to the old type names. Please update this view and the others that use these controls to the new names. The layout, fonts and behaviour must stay exactly the same.

This view builds a box frame, a label and an image in its constructor. It keeps them in private fields typed as CasioShapeView, CasioLabel and CasioImage. It also imports CasioLabel and CasioShapeView statically, so that ShapeType.Box and HELVETICA_NEUE_REGULAR can be used without qualification. Once the library types are renamed, both the static imports and the field and constructor types have to point at DordarioLabel, DordarioShapeView and DordarioImage. Otherwise the build breaks. I am changing the names only. BorderWidth, DesignFont, VerticalOptions and WidthRequest stay as they are, and so does how FONT_DESIGN is set.

I am keeping this to a straight rename. I am not adding aliases or wrapper types under the old names. Other views are moving the same way, and CasioCompoundControl, CasioButton and nested names like CasioLabelFontFamily keep their Casio names. I will leave those alone. The static imports need care. ShapeType and the font constants have to resolve through the renamed types, or the unqualified uses stop compiling. There is no behaviour to test. A clean build, plus a quick look that this view renders as before, is what confirms the change.